When a design is loaded with a mixture start and a stored D-optimal level count above what that start type allows, the level count spinner ends up out of step with the design. The spinner shows a clamped value while design.dOptimal.levelCount keeps the higher number. The stored count and the displayed count should always agree and stay within the spinner's limits.

Right now the code raises design.dOptimal.levelCount to at least 3, assigns it to levelCountSpin.Value, and only then calls setSpinnerLimits(). For a mixture start that lowers the Maximum to 5, and NumericUpDown silently pulls the Value down to fit. The spinner then reads 5, but design.dOptimal.levelCount still holds the old higher number. Nothing syncs it back unless a ValueChanged handler happens to, and I should check whether one exists and whether it fires during loading.

I'll call setSpinnerLimits() first so the Maximum is correct. Then I'll clamp the stored count between 3 and (int)levelCountSpin.Maximum, write it back to the design, and assign it to the spinner. I'd rather do that than copy the spinner's value back after the fact, because the clamp stays explicit and an out-of-range assignment can never throw. setMinCount() still runs afterwards, as it does now, so it sees the final count.

A test should load a mixture-start design with a stored count above 5 and check that both the spinner and design.dOptimal.levelCount equal the Maximum. It should also check that a stored count below 3 still becomes 3.